The sprite-swapping helpers in Ngui_Lib (changeTexture, changeTexture_SizeAdjust, and their static counterparts ChangeTexture and ChangeTexture_SizeAdjust) each cast the component lookup to UISprite even though it already returns that type. The extra casts add noise and trigger redundant-cast warnings. The helpers should read cleanly, with no change in behaviour for any caller.

Each of the four helpers fetches the sprite with obj.GetComponent<UISprite>() and then wraps the result in a (UISprite) cast before setting spriteName. The two size-adjusting variants also call MakePixelPerfect. The generic GetComponent<T> already returns T, so the cast is an identity conversion that does nothing at runtime. It only makes the code look as if a non-generic lookup were involved, and it draws redundant-cast warnings. I plan to drop the cast in all four places and leave the rest of each method alone.

I considered switching to a TryGetComponent-style lookup or adding a null guard, since a GameObject without a UISprite leads to a null dereference on the next line. That would change behaviour, though, and this is meant to be pure cleanup, so the missing-component case stays as it is now. No caller has to change, because the signatures and static/instance split stay the same. A simple check is enough: each helper still sets spriteName on an object that has a UISprite, and the size-adjust variants still resize.